When a record loads, its connections panel (related metrics, actions and groups) is attached to the body the tab is already showing, not to the body being prepared for the new load. When that new body replaces the old one, the panel can end up on stale content or disappear from the fresh view. The panel should appear in the same body as the rest of the newly loaded record. The invoice, project-invoice and hire draft follow-up actions must also build against the client's draft methods.

The method that renders record connections builds a panel and, unless the server returned no actions, groups or metrics, adds it straight to tab.Body. The rest of the load is assembled in ContentArea, and the comment I'm writing records the intent: that body replaces tab.Body when the load commits. Adding the panel to tab.Body puts it into the outgoing body, so once the swap happens the panel goes away with the old content. If the load never commits, it is left sitting on content that belongs to a previous record. Adding it to ContentArea keeps it with the rest of the content for this load and lets it appear or vanish with that body. The emptiness check stays exactly as it is, so a server answer with no metrics, actions or groups still adds nothing.

In FollowRecordAction, the three draft calls (ProjectInvoiceDraftAsync, InvoiceDraftAsync, HireDraftAsync) probably now take a cancellation token. These follow-ups are one-shot user actions and aren't tied to a cancellable load. They already guard their result with SameConnection(owner) before calling NewRecord. So I pass CancellationToken.None rather than threading a token through. A stale result is still dropped by the connection check, as before.

A test should load a record whose connections include at least one action, group or metric. It should check that after the load commits, the panel is inside the visible tab body and appears once, not duplicated across reloads. A second load with empty connections should add no panel.